The rule-set control in AlreRio still tests rule types against an older standalone enum and its dummy placeholder value. The rule type now lives on the rule control class, where a placeholder rule is marked as invalid. Removing a rule and raising change notifications must follow that model. This keeps placeholder rules from prompting for confirmation or firing change events.

On removal, the rule-set code checks whether the rule's RuleType differs from ERuleType.RT_Dummy. If it does, the user gets a "Are you sure you wish to remove this rule?" prompt when confirm is set. Later, after Invalidate and ResumeLayout, the same check decides whether RuleSetChanged is raised. The rule's type enum is now nested in MTagLogicRuleControl, and the placeholder state there is eRuleType_Invalid. The old top-level name probably no longer fits what rule.RuleType returns, so both comparisons need to move to MTagLogicRuleControl.ERuleType.eRuleType_Invalid. I am keeping the logic exactly as it is. Only the value that means "placeholder" changes, so I am not adding a separate placeholder flag.

Other places that still use ERuleType or RT_Dummy, such as where dummy rules are created, probably need the same update, and I still need to find them. A test should remove an invalid-type rule and confirm there is no prompt and no RuleSetChanged event. It should also remove a real rule with confirm set and confirm the prompt and the event both happen.